The server-session tests blur together what each monitor delivers. One test credits the main flowsheet's browse monitor with bringing in a valve's ports, but the shared valve helper also sets up the model's property-inspector browse monitor. The same goes for the value-setting test and the IData subscription. The tests should be split so that each one names and exercises exactly the mechanism it depends on. Then a failure points at the right monitor.

Right now the shared helper that produces a monitored valve sets up the main flowsheet monitor. It then calls SetupMonitorForModel(valve, IBrowseMonitors.IBrowse, true), the way the property inspector does. Because of that, every test built on it quietly gets the inspector's browse monitor. The flowsheet-monitor test claims the model's own monitor brings "its variables and ports", and it asserts the In port's P variable and the Out port. The variable-write test also subscribes through GenericSubscribeIDataPoints and waits for GuiValue, so it mixes two behaviours. I want the helper to call plain SetupMonitorForModel(valve). Then the port assertions move into their own test in the model-browse-monitor part of ServerSessionTests, which explicitly sets up the inspector-style monitor on a fresh valve.

The new test creates a valve with RequestCreate(ValveAt(50)) and waits for a submodel with ObjectId > 0. It then asserts that SetupMonitorForModel with IBrowse returns true. Finally it waits until the In port's P variable has a server id and checks that Out exists. That file needs the Ixvoto.Utilities.IBrowse using, and the other file drops it. I'm not asserting that ports are absent without the inspector monitor. That behaviour probably still needs a look before anything pins it. The value test splits too: one test checks the server read-back, and another checks the value coming back through the IData subscription.